The services project does not build. Several search model classes, including the WsZbSendRequestTrans search model, now have their members declared twice: once in the hand-written class and once in a second definition elsewhere in the project. Some files also import the shared `Common` helpers from namespaces that do not exist. Each search class should compile to a single, consistent set of properties and one `Search()` method. Filtering, range validation and the generated stored-procedure call must keep working exactly as they do now, so that screens and callers relying on these models see no change.

Today `WsZbSendRequestTrans_Search` is a plain, non-partial class. It declares the full set of `_1`/`_2` filter properties, from `EntryID` to `BeneficiaryFK`. Each carries `Display`, `MaxLength`, `RegularExpression`, currency or date attributes, and the `_2` side uses `GenericCompare` with `GenericCompareOperator.GreaterThanOrEqual` against its `_1` partner. The class also holds a `SysDataSP` backed by "WsZbSendRequestTrans_ERP_Search", and a `Search()` that concatenates "SP_EXEC_PREFIX", the procedure name and each non-null filter through `Utils.valNull`. The file imports `ErpWeb.Services.Common`, `ErpWeb.Services.Models.Common` and `ErpWeb.Services.Models.TableModels` as namespaces.

The build breaks for two reasons. First, another definition of this class, which the marker I plan to use refers to as WsZbSendRequestTrans_Search.cs, already provides most of these members. Two declarations of one type collide unless both are partial, and even then each member may exist only once. Second, `Common` is a class in `ErpWeb.Services.Models`, so `using ErpWeb.Services.Models.Common` and `using ErpWeb.Services.Common` do not resolve. `GenericCompare` probably lives inside `Common`, so the attributes only resolve through `using static ErpWeb.Services.Models.Common`. The sibling search models, such as VehicleImage, UserDevice, TaxTransDeposit, NfcPaymentQr and SmsPayment, have the same pair of problems, and I am fixing them in the same pass.

I will make the class `partial` and leave in this file only the members the other part lacks. Here that means `sysDataSP` with its `SysDataSP` property and the `_2` filters from `Amount_2` through `ResponseTransactionRef_2`. Everything else goes under `#if REPEAT` with a short comment naming where the live copy is built: the `_1` properties, `EntryID_2`, `WsZbSendRequestUserFK_2`, `BeneficiaryFK_2` and `Search()`. I could delete the duplicates outright, or drop the other part instead. Fencing them keeps the text next to the surviving members, so someone comparing attributes can see both copies. It also uses one marker convention across all the search models. `REPEAT` must stay undefined in every build configuration, and I still need to check the project settings for that.

The risk is that the surviving copy in the other part differs from this one. The `Display` names, `MaxLength` limits, the digits-only `RegularExpression`, the `{0:0.00}` and `{0:dd-MMM-yyyy}` formats and the `GenericCompare` rules on `EntryID_2`, `WsZbSendRequestUserFK_2` and `BeneficiaryFK_2` now come from there. I need to confirm they match. `Search()` also now lives there, and it must still read the private getter of `SysDataSP` declared here and emit every filter, including the `_2` ones I keep in this file. If the other part also declares `SysDataSP` or any of the kept `_2` properties, the build fails again, so I have to check each one.

The import cleanup goes beyond this file. I am dropping the bad namespace usings and standardising on `using static ErpWeb.Services.Models.Common`. Where a file only needs `MyCode`, as in ProcessingAction and SmsPayment, I remove the dead imports, such as `ErpWeb.Models.Data` and the DAL namespaces. Those files also need their duplicate `SysDataSP` or `_SysDataSP` members fenced the same way. The unseen part files still need a look to make sure they declare the matching partial classes in `ErpWeb.Services.Models`.

A test should pin down that the solution compiles with `REPEAT` undefined. Reflection over `WsZbSendRequestTrans_Search` should find exactly one of each filter property. For a fixed set of filter values, `Search()` should return the same string as before. Model validation should still reject an `EntryID_2` lower than `EntryID_1`, reject non-numeric input on the integer filters, and enforce the length limits on the string filters.